When the add-on runs under Mono, the file exporter cannot find the reference assemblies it needs. The folder it builds from the executing assembly is a "file:/..." URI, not a filesystem path. References should resolve from the add-on's own folder on every runtime.

GetReferencesFromString takes the folder of this assembly from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. It then removes a "file:\" prefix so that a plain path is left. That prefix removal only fits the shape the folder takes on .NET Framework on Windows. Under Mono, CodeBase gives "file:/...", the Replace finds nothing to remove, and the folder joined to each reference name is not a usable path. I could try to strip more URI forms, or parse CodeBase as a Uri. Using Assembly.Location is simpler, because it is already a plain filesystem path. After the switch the "file:\" strip becomes a no-op, so I'll update the comment to say so rather than leave it implying the prefix matters.

The file importer has the same CodeBase pattern in GetDefaultReferences and in its own GetReferencesFromString, so both need the same fix. The dynamic code compiler looks in the entry assembly's folder, which may be the host's folder rather than the add-on's. It should use the executing assembly's folder like the exporter and importer do. A test should check that a configured reference resolves to an existing file beside the add-on assembly, with no "file:" text left in the path.